The dashboard is getting a Call File page that lists the user's calls and offers the same full sync and upload-only actions as the Home page. Today the checks those actions rely on exist only in the Home page's view model. These are the internet check, calls in progress that have not expired, the count of calls to upload, detecting that the signed-in user differs from the user the data set was synced for, and the "full sync required" alert. The Call File page needs identical behaviour without a second copy of that logic.

HomeScreenViewModel derives from DataSyncViewModel, but it owns the pieces the sync and upload flow asks about. It exposes HasInternetConnection through CrossConnectivity, NonExpiredCallsInProgress and CallsToUploadCount through LocalCalls, and IsUserSwitch. IsUserSwitch compares the data set's UserName with the UserSession's UserName, ignoring case, and only when the synced name is non-empty. Home also keeps a private IDialogService for ShowRequireFullSyncUserSwitchDialog. The base class takes only the store, the web API client and navigation. The new CallHeaderListViewModel also derives from DataSyncViewModel and needs all of these.

I'll move these members into DataSyncViewModel as they are. The base constructor gains an IDialogService parameter and exposes it through a protected DialogService property. Home then passes its dialogService to base and drops its private field and the moved members. With that, the Connectivity and Authentication usings are no longer needed in the Home file. Copying the members into the new view model would also work, but then the sync gating rules would live in two places and could drift apart. The base class is the natural home because its job is sync and upload.

Behaviour must stay the same. IsUserSwitch is still false when the data set has no user name, and a null session still counts as a switch when a synced name exists. The alert keeps its text, title and button. Whatever consumes HomeScreenViewModel (views, platform code) probably only needs recompiling, since the members are still public on it through inheritance. Any other DataSyncViewModel subclasses, and any test doubles, need the extra constructor argument, so I should check for them. Tests should pin down IsUserSwitch in four cases: same user in different case, a different user, an empty synced name, and a missing session. They should also check that both view models reach the alert through the injected dialog service.